Two player-death cases are broken in the loot tests' scenarios. First, when someone kills another player, their kill count only goes up on the killer's own client, so the server's view of the killer never shows the kill. Second, if a player dies within two seconds of being shot but the shooter has already left the game, the death handling tries to name a killer who no longer exists. What's wanted: kills are counted authoritatively so the server sees them, and a death after the shooter has gone shows no killer message.

Right now, when health reaches zero, the death branch looks only at whether lastShotTime falls within the last two seconds. If it does, it calls getNetworkIdentity(lastShooterID).GetComponent<PlayerController>() and then CmdSendKill. When the shooter has been destroyed, that lookup probably comes back null and the call throws, instead of the death going through quietly. I'll add a null check on the shooter's identity to the same condition. A player who dies then sees the empty message, the same as a death with no recent shot. Kills are only incremented inside RpcAddKill, under isLocalPlayer, so the killer's server-side object never records them. I'll do the increment in CmdSendKill on the server, before the Rpc, and take it out of the Rpc so nothing is counted twice.

For the tests, the existing kill test should check that other.kills is 1 after the kill message. I'll extend the health-bar test and rename it: a fresh host is shot by another player, who is then destroyed before the host's health reaches zero. The test expects an empty message and the ControlCanvas to be inactive.